The bubble's globe button only knows about the current selection. When the user has just copied text (within the last ten seconds), the globe should be able to use it. Tracking that has to start and stop with the bubble and must not change how the bubble dismisses itself.

Nothing in the bubble currently notices what the user copies. I am giving it a `_clipboardWatcher` field, created in Start next to the hooks and the summon hotkey, so the globe can ask whether something was copied recently. Stop drops it with the other hooks. I only null it, so I still need to check whether ClipboardWatcher holds anything that needs disposing. I also need to check whether the bubble's own silent clipboard-fallback copy would count as a user copy, because that would make the globe pick up selection text by accident.

The dismissal paths all call plain `Hide()` today. These include the mouse-down record, the cancelled recheck, the context-menu drop, the skip branches in the selection check, and the empty, whitespace-only or over-4000-character capture. I am moving every one of them to `HideBubbleNow()` so the meaning is explicit: take the bar down immediately. That leaves `Hide` free to grow broader behaviour without silently changing these paths. This only works if every call site is switched, so I will search for any remaining `Hide()` in the other files.

Tests should pin that Start creates the watcher, Stop clears it, and each skip path still removes the bar at once. A kept field badge must also survive the recheck cancel.